The friend chat server message, TSM_FRIEND_CHAT, has no fields at the moment. The client therefore cannot tell which friend a chat notification concerns. It needs to carry the friend's identifier as an optional string so that incoming chats can be routed to the right conversation.

Right now TSM_FRIEND_CHAT is an empty protobuf-net contract with only the IExtensible extension plumbing. Whatever the server puts on the wire for field 1 is probably kept only as an unknown extension, and the client has nothing typed to read. The other message classes I am filling in follow the same generated pattern: TSM_ROOM_LOGIN2OK gets loginuserkey and TSM_ROOM_SERVERID gets version. So I add szID as an optional string at ProtoMember(1) with DataFormat.Default. It gets an empty-string backing field and a DefaultValue("") attribute, which keeps default values off the wire. I am not hand-parsing the extension object, because that would break from the pattern every other message uses.

Field number 1 and the name szID must match the .proto the server uses. That still needs a look, since a mismatch would quietly leave the value empty. A missing field should read as "", not null. A test should round-trip a message with a set szID and check that a payload without field 1 deserializes to "". Any chat handler that needs the sender should then read szID.